When a visit comes back from the service with no participants, or with a null first participant, the mapper that builds the visit card crashes. It should instead produce a card that is simply not marked as checked in.

Right now the mapper indexes AldalinReqPartList[0] directly. An empty list throws before the null check can ever be false. If the first entry is null, cardModel.User stays null, or probably unset, and the check-in test then dereferences cardModel.User.Status and throws. I want both cases to fall through to IsCheckedIn staying false.

Using FirstOrDefault() for the guard stops the empty-list throw. The existing [0] assignment inside the guard is fine, because that branch is only reached when an element exists. A null-conditional on User?.Status covers a User that is null. The second half of the condition only runs once the status is non-empty, so it can keep plain member access. I could also wrap the whole list in a Count check, but FirstOrDefault reads more directly. If the list itself can be null, that still needs a look. The mapper test's theory should gain an empty-list case and a null-entry case, both expecting checkedIn false, next to the existing status cases.